The API key window keeps the outcome of its test request in a field named as if it were a yes/no success flag. That field actually holds one of several outcomes, including quota-limit. The misleading name makes the dialog's branching harder to read and invites mistakes when new outcomes are handled. The field should be named for what it stores, with no change in behaviour.

Right now the window holds `mAPIKeyTestSuccess`, typed as `APIKeyTestResult` and initialised to `APIKeyTestResult.Failue`. `CheckAPIKey` assigns it the awaited result of `DoTestRequest(textbox_key.Text)`. `ShowAPIKeyTestResult` then compares it against `Success` and `QuotaLimit` to decide whether to save the key and close, or to show the quota message. A name ending in "Success" suggests a boolean. Code like `mAPIKeyTestSuccess == APIKeyTestResult.QuotaLimit` reads as a contradiction.

I'll rename the field to `mAPIKeyTestResult` so it matches its enum type, and update the declaration and every read and write. I'm leaving the `Failue` spelling alone. Fixing it means renaming an enum member that may be used elsewhere, and that needs a separate look across the project. I'm in the same cleanup pass on the SQLite interop helper: a region label gets corrected, and the `sqlite3_update_hook` parameters are renamed to `db` and `pArg`. That is a naming-only change there too. Since nothing behavioural changes, the point of testing is that the build still succeeds and the success and quota-limit branches run exactly as before.